The pet window still needs the full path from pet fragments to an active, trainable pet, and no test exercises that flow end to end. Opening the pet menu should list each pet with its level and its fragment progress. A pet with enough fragments should offer summoning, and summoning should consume its fragments. A summoned pet should be able to go into a slot. Clicking that slot's pet should open the training window, which shows name, level and skills and can be closed. Players need this loop to actually use pets.

The existing tests drive the game through Player.Program commands such as click, wait and show. They already cover early pet behaviour like the first feed item, checked with ItemManager.GetItemNumById(PetManager.FirstFeedItemId). The next step is the fragment-to-pet lifecycle. In the pet list, each book entry (PetWindow/bookList/petN) has a single btn_detail button. Its label and action should depend on state: 查看 for a pet without enough fragments, 召唤 once the count reaches the requirement, and 出阵 once the pet is owned. The list also shows a "Name   Lv.N" line and a fragment counter such as 0/10.

The button state has to react to PetManager.AddPetFrag while the window is open, so the window probably needs to refresh when fragment counts change rather than only when it opens. Summoning must drop GetPetFragNum to zero. Sending out should place the same instance from AllPetList into CurrentPetSlot at the matching index, here index 2. Clicking an equipped slot icon (slots/slotN/unlocked/equiped/petIcon) opens PetCultivateWindow. That window needs label_petName, label_level formatted as 等级 N, a skill tab exposing label_skillName, and btn_back to close it. The menu button should also show the di_1_2 sprite. The pet data, such as Wind Owl with skill Gale, probably needs checking in the pet tables.

The test should cover the whole path in one fresh game. It starts at 0/10 with 查看, adds exactly 10 fragments and checks the 召唤 label. It then summons, checks 出阵 and that the fragments are spent, and sends the pet out. It checks slot identity with Assert.Same rather than just a matching name. Last, it opens training, switches tabs, and confirms the window is gone after going back.